In the harmonic distortion helpers of VirtualReadPhases, the local scaling factor is called `promille` even though it is 100 and produces a percentage. A comment even apologises for the mismatch ("Despite the name…"). Readers can misread the result as per-mille. The name should say what the value actually is, and the comment should stop contradicting it.

Both AsRMS and AsFundamentalRMS sum the squares of harmonic table slots from index 1 up to 39, stopping early at the table length. They take the square root and then divide. AsRMS divides by `urms` and AsFundamentalRMS divides by `harmonicTable[0]`. Each then multiplies by a local set to 100 and named `promille`. The comment's own example, 23.1 over 231 giving 10, shows that this is a percentage. Per-mille would give 100. The name is simply wrong, so I rename the local to `percent` in both methods and reword the comment so it no longer starts with "Despite the name".

I keep the factor as a local rather than reaching for a shared constant. That keeps the change to naming only, so the arithmetic and the loop bounds stay exactly as they are. I also tidy an unclear local in the Status parser in the same way, renaming `statE` to `statusBits`, with no change to behaviour. A test should pin down the comment's example, where a root-sum of 23.1 over 231 returns 10. That confirms the return values do not move.